The sound setting has no audible or visible effect. When sound is on and a round starts, no music plays, and the menu gives no sign of whether sound is on or off. The game should play its song when sound is enabled, and the menu should show the current sound state so players can tell.

Right now LoadContent already loads soundTextOn and soundTextOff, and Update tracks `sound` and `playing`. When `sound && !playing` holds, it only sets `playing = true` and nothing plays. The menu branch of Draw draws the start image and the score line but never uses either sound texture or `soundBox`. So the flag is bookkeeping with nothing behind it. I'll load a `Song` named "song" next to the other assets and call `MediaPlayer.Play(song)` inside that existing `!playing` guard. Because of the guard, it starts once rather than every frame, and I don't need a second state flag.

In the menu I'll draw `sound ? soundTextOn : soundTextOff` into `soundBox`, so the icon follows the flag. What I still need to check is where `playing` gets reset and whether toggling sound off stops the MediaPlayer. Tests should tap the start button with sound on and confirm the MediaPlayer is playing. They also need to reset it between cases, because MediaPlayer state is global.